ObjectRegistry's Lua-facing methods, PushObject and Get, take a Lua state type that no longer matches what native callbacks hand around. Callbacks such as the IntValue change handler now receive the Highrise Lua state, so they cannot pass it through. Both methods should accept that same state type.

Both methods spell the parameter as Lua.LuaInterop.State*. Inside namespace Peltabex.Client, the name Lua probably resolves to Peltabex.Lua, because members of the enclosing Peltabex namespace are found before any using directive at file level. The value-changed callback is moving from global::Peltabex.Lua.LuaInterop.State* to global::Highrise.Lua.LuaInterop.State*, and other files are picking up using Highrise.Lua. After that move, passing a state from such a callback into ObjectRegistry.Get or PushObject would be a pointer type mismatch.

Adding using Highrise.Lua here would not fix it, since Peltabex.Lua still exists and probably still wins the lookup. A file-level alias would work but hides the type behind another name. Writing global::Highrise.Lua.LuaInterop.State* is unambiguous and matches the style of the callback signature. The method bodies stay as they are, an empty PushObject and a Get that returns null. The check is that the project compiles and that a callback can hand its state straight to ObjectRegistry.Get. Any other Lua.LuaInterop references in Peltabex.Client still need a look.